The method that sends a message to the server is called CommandSender.a. The name is unclear, and every call site that sends a loading report, a move, a stop-move, a room action or an inventory request reads as an opaque one-letter call. We want the send entry point called CommandSender.Send everywhere, so readers can see at a glance where network messages go out. Behaviour must stay the same.

In this file, four calls send messages through CommandSender.a. Two send the loading-progress message `find`, one when the report counter is 0 at state 100 and one in the other branch that also calls global::Data.BBBB.a. The third sends moveMsg after filling in its x, y and z position. The fourth sends stopMoveMsg, which carries roleid, speed 0 and a direction computed from the player's yaw. I only want to rename the method, and the control flow around each call stays as it is. That includes the counter logic, which only advances in the else branch. I am not taking the chance to touch that logic here.

The rename belongs on CommandSender, and every caller across the project has to move with it. That covers the inventory, activity, chat, room-action and RequestSender paths, plus the doc comment in RequestSender that names the method. An overload or wrapper named a would be a way to keep old callers compiling, but it would leave the unclear name in use, so I would rather move every caller. I still need to check for any reflection-based or string-based references to "a" on CommandSender. The build is the main test, with no remaining callers of CommandSender.a. A quick check should also confirm that move and stop messages still reach the server with the same fields.